Thumbnails come out wrong when the thumbnail list is given a shape other than a square or the default. The drawing area is picked only by whether the list is wider than tall, so the default proportions are not kept. Thumbnails should keep the default aspect ratio and fit inside whatever thumbnail size is set.

Right now the code starts with the full ThumbnailImageList.ImageSize as the drawing area. It then narrows the width to match the tImageListDefaults aspect ratio only when the thumbnail list is wider than it is tall. The comment says this assumes the default is a tall, portrait shape. That assumption breaks in two cases. If the defaults are landscape, the area still gets cut down by height. If the list is slightly taller than it is wide but still wider in proportion than the default, the width is never narrowed and the thumbnail is stretched.

The correct test compares the two aspect ratios directly. When the default ratio (width over height) is smaller than the list's ratio, the default is narrower, so I keep the full height and derive the width from it. I cast to double so integer division does not flatten the ratios. The else branch, which probably derives the height from the width, needs a check that it is the mirror case. When the two ratios are equal, neither shrink should change anything meaningful. Tests should pin down a wide list with portrait defaults, a tall list with landscape defaults, and equal ratios, and in each case check that the resulting area keeps the default proportions and fits inside the list's size.